The flying-creature actions in the colouring book have a small amount of cruft in their flight set-up code. Examples are a redundant pair of parentheses inside the call that turns the creature toward its landing point, and, in sibling actions, temporary variables that only copy another value. This is a tidy-up of that noise so the flight code reads consistently across the actions. Flight paths, timing and facing must behave exactly as they do today.

In this action, both the primary flight handler and the later one that repeats it work the same way. Each computes the flight duration from targetDistance and mTargetFlyTweenSpeed, puts the peak at the midpoint with its height clamped between mMinFlyHeight and mMaxFlyHeight, and turns mTarget_GO with Quaternion.LookRotation toward hit.point. That turn wraps the subtraction hit.point minus the current position in an extra pair of parentheses inside Vector3.Normalize. The extra pair does nothing: the argument is already a single expression. So the fix here is only to drop those parentheses in both places.

The same doubled parentheses sit in the bird and eagle actions, and I'll clean those the same way so every flight routine reads alike. Some siblings also carry throwaway locals like distance, x or modifiedTargetPosition that only copy another value, and I'll inline those. I'm deliberately not pulling the shared flight set-up into a common helper, even though the repetition invites it. That would change structure across several classes, and this pass should stay purely cosmetic. There are no edge cases because evaluation order and values are identical. Ideally a test would assert that a flight to a fixed hit point gives the same rotation, peak position and tween durations before and after. In practice the code compiling and a quick play-through to check facing and arc are probably enough.